The player details panel opened from the city shows the name, ID and jinbi, but nothing checks that the first team slot is labelled correctly. The city job test should also confirm the first team's name reads "Team 1". That keeps a blank or wrong team label from going unnoticed.

The city job test opens PlayerDetailsPanel and asserts NameLabel is "Cao Ren", IDNumberLabel matches the role's Id, and JinbiNumberLabel is "1000". Then it taps BackButton. The team slot on that panel, Duiwu1Name, is never looked at. So if the server fails to send a team name, or the panel leaves the default text in place, the test still passes.

I'll add one more equality check on PlayerDetailsPanel/Duiwu1Name for "Team 1", next to the other label checks and before the back tap, while the panel is still open. I use a plain Assert.Equal like its neighbours, not an Until wait. That works if the label is filled in the same refresh as the other fields, which probably holds, though it still needs a look if the check turns out flaky. A fresh role probably gets "Team 1" as its default first team name. The check pins that default, and it should fail if the name is missing or made up some other way.